Unloading a processor plugin through UnLoadProcessorPlugin currently reads the AppDomain's FriendlyName for its log message after the domain has already been unloaded. That read throws, so an unload that actually succeeded lands in the error path. A successful unload should report success and clear the caller's reference.

Right now UnLoadProcessorPlugin calls Utilities.UnloadAssemblyAppDomain on processorPlugin.DomainInstance. Once that call succeeds, it builds the Info log message from DomainInstance.FriendlyName. An unloaded AppDomain throws AppDomainUnloadedException on FriendlyName, so the log line itself throws, and the surrounding catch handles a real success as a failure. I'll read FriendlyName into a local before the unload and use that local in the log message. I don't want to drop the domain name from the log or move the log line ahead of the unload. The first loses useful detail, and the second would say "Unloaded" before that has actually happened.

The test should load RecordingPlugin and keep the domain. It then unloads and asserts three things: the call returns CommonReturnCode_SUCCESS, the ref plugin becomes null, and the kept domain now throws AppDomainUnloadedException on FriendlyName, which proves the unload really happened. Last, a second unload on the now-null reference should return CommonReturnCode_EC_INVALID_OUTPUT.